The static flag on Game that gets set right before every return to the menu scene is called `flaglll`. The name says nothing about what it means, so anyone reading the out-of-money, out-of-food, quit and timeout paths has to work out its purpose from where it is used. It should get a name that says it marks a return from a stage to the menu. Nothing about when it is set or what happens afterward should change.

Right now every path in Game that leaves a stage for the menu follows the same steps. It sets `MainScene.state` to `ST_STAGE` or `ST_STAGEPDL` when needed, then sets the static `flaglll` to true, then calls `Application.LoadLevel(0)`. This happens in the `state == -1` (no money) and `state == -2` (no food) branches for both `starslevel` values, in the result-screen button, in the quit buttons, and in the `runTimes == 498` timeout. So the flag always means "we are going back to the menu scene," and probably something on the menu side reads it once the scene loads. `backToMenu` says exactly that. It is also static, so the new name has to be right wherever it is referenced.

This is a rename only. The assignment stays where it is in each path, still before `LoadLevel`, and the Flurry `SendMessage` calls and `MainScene.openWindow` calls keep their current order. I am not changing `LoadLevel` to the SceneManager API or merging these repeated blocks into one helper, even though the repetition invites it. That would change behaviour and make the rename harder to review.

The field is declared `public static` on the partial class Game, so other scripts can read or reset it as `Game.flaglll`. The menu scene's code, and any code that clears the flag after use, probably does this. I need to find every reference across the project, including the other partial files, and rename them all, or the build breaks. A plain text search for `flaglll` is enough because the name is unusual. There is no behaviour to test beyond a clean compile. A quick manual check that quitting, running out of money or food, and the timeout all still return to the right menu screen with the right window open would confirm nothing else moved.